In the scale-correction flow of the view-creation detailing config, the mode where a parent view's scale is fixed in place is called "Corrigir". The name is vague: several modes "correct" something, and it doesn't say that the work happens on the parent and nothing is recreated. The mode should get a name that says it acts on the parent. Behaviour must stay the same: the parent is handled once per batch, the name reservation still happens, and the log still shows the 1:scale summary for that case.

This file compares `pm.Modo` against `global::CriarVistas.ModoEscalaMaeCV.Corrigir` in three places. When applying the plan, a match means the parent's scale change runs once per parent, and `cacheEscalaMae` keyed by `pm.IdMae` lets a second dependent view reuse the result. After `CorrecaoEscalaCV.PlanejarNaMae`, a match triggers the reservation step, which uses an empty key when the parent has no marker. In the diagnostic log built with `DiagVistas.Log`, a match prints " 1:" plus the scale, the optional new name and "(nada recriado)". Otherwise it prints the motive.

The enum member is probably being renamed to express "on the parent" (NaMae, matching `PlanejarNaMae`), so every comparison here has to follow. I could keep an alias member with the old name pointing to the same value. I'd rather not: two names for one value make `ToString` ambiguous and let old call sites linger. The log concatenates `pm.Modo` directly, so the text printed after "->" will change to the new name. Anyone grepping logs for the old word will need to know that.

The file already writes `global::CriarVistas`, because the `Artemis.FrontEnd.CriarVistas` namespace would otherwise shadow the root `CriarVistas`. The other front-end files need the same treatment. Any remaining reference to the old member elsewhere still needs a look. A test should pin three things down. `PlanejarNaMae` should return the renamed mode in the case where the parent is corrected in place. Two dependents of the same parent should cause only one parent correction. The log line for that mode should still include the 1:scale part.